If a slog match is paused and the program quit, resuming it through RESUME → AUTO → LOAD in a fresh program brings back the score. It brings back no ground, though. In a match the player takes part in, the screen then keeps swiping "Loading stadium models" in on every frame. The resumed match should come back with its field set up.

On a non-test resume into an innings with statistics, the load code reloads the pitch spritesheet. It regenerates the field only when pmode isn't PracticeMode.None. In a process that already built a stadium, that goes unnoticed. In a program started anew, Field has no stadium for the pitch, so an ordinary match never gets one. I plan to always call Generate and SetInstance there. I don't want to only drop the pmode check, because Generate would throw away the water state saved with the match. So I'll keep Field.Instance(this).water before regenerating and put it back when pmode is None. Practice modes keep their fresh field as they do now. Whether Generate touches other saved field state still needs a look.

The existing test PausedMatchComesBackThroughAuto passes today only because the first GameRun leaves a stadium behind. Before the second run it should reset Field.stadiumCount to 0, to act like a fresh process. After the load it should assert that stadiumCount is no longer 0, and then bowl on as before.